Article update requests always send supplier 359, whatever the store. For stores other than "dk" this gives the wrong supplier on updates, even though create requests already use the store's supplier. Updates should pick the supplier from the store the same way creates do.

In the update branch, the DdDUpdateArticle is built with supplierId hard-coded to 359, and the comment above it says that is deliberate. The create path apparently picks the supplier by store. For "dk" that means 359, and otherwise 2 (I should confirm this against the create code). So a non-dk store creates its articles under one supplier and then updates them under another. That is probably why updates misbehave or land on the wrong supplier for those stores.

The simplest fix is to use the same ternary on store in the update initializer, so it gives 359 for "dk" and 2 for anything else. I also need to rewrite the comment so it no longer says the supplier is always 359. Pulling the mapping into a shared helper would be tidier, but this is a one-line difference and a ternary keeps the change small. Because the comparison is an exact string match, a store value in another case or with stray spaces falls to 2, just as it presumably does on create. A test should check that an update row gets 359 for "dk" and 2 for another store, matching what create produces.